In MainMenuButtons, the flag that decides whether the rate-us dialogue opens on a main menu visit is called DisplayWelcomeYoutube. That name suggests a welcome or YouTube prompt, so readers misread the logic. The flag should be named for what it controls, and behaviour must not change.

Right now the method calls CloseRateUs first and then declares a local bool called DisplayWelcomeYoutube. It sets that bool to true when DortaLia.MainMenuDisplayCount is 1 or when the count modulo 3 is 0. Only when the bool is true and RateusDialogue is not null does the dialogue branch run. Every use of the flag is tied to the rate-us dialogue, so the name is simply wrong and probably left over from an earlier purpose. I am renaming it to DisplayRateUs in its declaration, in both assignments and in the final condition.

The flag is a local, so nothing outside this method can refer to it. Nothing else needs to change, though I'll search the project for the old name in case a comment uses it. The rename is purely cosmetic. A test can still pin the schedule down: the dialogue opens when the count is 1 and when it is a multiple of 3, opens on no other count, and stays closed whenever RateusDialogue is null.